Layer previews cannot draw a face insertion's face points yet: asking for them throws a not-implemented error. The points should appear where they sit on the model face, stretched over the image, so users can see how a face will be fitted into a region.

In this transformer base class, GetPointsToDraw(width, height) throws NotImplementedException. The summary says it was left for the layers job. The preview-marks factory now chains a region border with a face-points drawer for each enabled face insertion, so anything that draws face points lands here and fails. I want the face insertion's points in pixel coordinates for an image of the given width and height.

The insertion's PositionParams.Position lists entries by facePoint. FacePointEnumerator.All maps each face point to its place on the model face, in coordinates I scale by width and height, so those look like fractions of the image. I take that model position and stretch it over the image. I don't use any per-insertion offset, because the preview should show the face as fitted into the region. Entries whose facePoint is missing from the map are skipped rather than throwing. The id and type are carried over into the new FacePointInfo. A test should check that a known point, for example at 0.5 and 0.25, becomes width/2 and height/4, and that unknown points are dropped.